The code that keeps the "reading file" progress dots on screen still calls the screen-scaling helper through its long TorlaLin drawing-classes path. The scaling helper now belongs under the ZalriVia namespace. Every caller, this file included, should point there, so that screen-size adjustment comes from a single place.

While a file is being read, this code appends a dot to sTextToWrite on each pass. Once the string grows longer than 50 scaled by AdjustToScreenSize(50, true), it resets the text to Project_ReadingFile and redraws the background picture to wipe out the old dots. The scaling call is written out as TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass. The ZalriVia.SizeAndLocationClass helper is where screen adjustment is being brought together. Other forms, including the new geoide grid form and the ZalriVia drawing code, are switching to it, so this call should match them.

I am writing ZalriVia.SizeAndLocationClass out in full rather than adding a using directive. A bare SizeAndLocationClass could be ambiguous if the old class still sits in an imported namespace. The argument, the true flag and the comparison all stay the same. A test should check that the dots still reset at the same scaled length as before. Whether the old class can be removed still needs a look through the remaining callers.